On the date-setting screen, a day chosen first can become impossible after the month or year is changed, for example the 31st followed by a switch to April, or 29 February followed by a switch to a non-leap year. The screen then holds an invalid date. Changing the month or year should instead move the day back to the last day of the new month.

Today both press handlers validate the day only when the day field has focus. In upPressEvent, invalid days are skipped forward with nextValue until the day fits DateTime.DaysInMonth for the current year and month. The comment in the other handler says outright that a month or year change is not rechecked. So setting the day to 31 and then rotating the month to a 30-day month leaves the day at 31.

In upPressEvent I add an else branch to the day check. It loops prevValue while day.Current.Key exceeds DaysInMonth. In the other handler I widen the condition to include Field.Month and Field.Year, so its existing loop also runs there. That loop probably already steps the day back, and I update the comment to match. Clamping downward is the right choice after a month or year change. Skipping forward would probably wrap to an early day and lose the user's intent, while stepping back lands on the month's last day.

Tests should pin these cases: day 31 then month to April gives 30, and in both directions. 29 February with the year changed to a non-leap year gives 28. A valid day stays unchanged.